With word wrap on, when a text cell holds several formatted runs and a later run has no space to break at and does not fit in what is left of a line that already has text, it is not moved to a fresh line the way an unbreakable word would be. Such a run should start on the next line.

In the line-building loop of the text layout engine, a span that does not fit in `remaining` either takes the branch that starts a new `TextLineWithMetrics` with `remaining = availableWidth`, or falls into the final `else`. That `else` adds the span to the current `lst`, probably so it can be force-broken. The force-break makes sense when the line is empty. When the line already holds an earlier run, though, the unbreakable run gets crammed after it instead of wrapping.

My fix is a new branch ahead of that `else`, taken when `lst.ChunkCount > 0`. It yields the current line, starts a new one and resets `remaining`. Keeping the existing `else` for an empty line matters, because a run wider than the whole cell must still be force-broken there; otherwise the loop could go on yielding empty lines. I still need to confirm that the loop looks at the same span again against the full width rather than dropping it.

For the test I use "ab" in the default format followed by "cdefghij" in white, in a 0.75-inch cell with `FixedWidthMetrics`. It should give "ab", "cdefghi" and "j". That shows the second run moves to its own line and is still force-broken once it is there.